Three gaps in privacy and memory handling need fixing. When retention purges a trashed memory fact, its full-text row and stored embedding should go with it, so the fact cannot turn up in search afterwards. Users also want conversation logs deleted automatically once they are older than a number of days they choose; nothing should be deleted this way unless they set it. Finally, editing a fact's text in the memory pane should also update its semantic search vector, so searches match the new wording and stop matching the old.

Today `RetentionService` builds its list of sessions to delete by loading every row and keeping only those whose `DeletedAt` falls on or before the trash cutoff. `DeletedAt` is nullable, and a null never satisfies `<=`, so only trashed sessions qualify. A session's age plays no part. I want an extra condition: when `Privacy.AutoDeleteLogsAfterDays` is above 0, a session whose `StartedAt` is earlier than now minus that many days is deleted as well. With the setting at 0, nothing changes. I add it as an OR on the same client-side filter, so the existing `ExecuteDeleteAsync` path handles both cases and I add no second delete. The comparison is strict, so a session exactly at the cutoff survives. I don't clamp the day count the way the trash cutoff uses `Math.Max`, because the `> 0` check already guards it.

Leftover index data is the harder problem. `facts_fts` is a plain fts5 table written by `FtsIndex`, and embeddings sit in their own table keyed by owner type and owner id. Any bulk delete of `memory_facts`, and `ExecuteDeleteAsync` in particular, skips the change tracker, so nothing in C# gets a chance to tidy those rows. Adding cleanup calls at every delete site is easy to miss next time. I'd rather add a database trigger, `memory_facts_ad`, that deletes the matching `facts_fts` row and the `memory_fact` embeddings after each row is deleted. One detail matters: `fact_id` in `facts_fts` holds the lower-case text of the id, so the trigger compares against `lower(old.id)`. The migration's Down has to drop the trigger too, before it drops the FTS tables.

For edits, `MemoryManagementService.UpdateAsync` re-indexes FTS only when the content changes. The service now takes a `VectorIndex` and, on a content change, re-embeds under `MemoryRepository.OwnerType`. Embedding can fail when there is no API key or the network is down. A failed embedding must not undo an edit that is already saved, so I catch everything except `OperationCanceledException` and move on. The DI registration and any other construction site of the service probably need the new argument, and that still needs a look.

The memory pane and log viewer hide rather than close, so reloading on `Loaded` shows stale data the second time they open. Both should reload whenever they become visible. In the memory grid, `Id` and `CreatedAt` should be read-only.

For tests, I extend the trash-retention test with a trashed fact that carries an embedding. After the run, `MemoryFacts`, `Embeddings` and an FTS search for 猫を飼 should all be empty. A new test backdates one session's `StartedAt` by 40 days. With default settings both sessions remain. With `AutoDeleteLogsAfterDays: 30` only the newer one remains, and its two messages keep their content.

The edit test seeds a fact with the vector [1, 0, 0] and uses a `TableEmbedder` that maps 紅茶 to [1, 0, 0] and both the new wording and 珈琲 to [0, 1, 0]. After the edit, searching 珈琲 should return the edited fact with score 1. Searching 紅茶 should return a single hit with score 0, which proves the old vector was replaced, not kept alongside the new one.